Reordering actions on a Dash button misbehaves. After moving an action up or down, the list is sorted by text, so within a press group seq 10 comes before seq 2. Moving down also lets the last action of a small press group slide past the end of its group, because the limit is the button's total action count. Separately, validation throws when an action's command is null instead of reporting "Command missing!". Actions should stay in numeric order within each press group, and null commands should be flagged like empty ones.

MoveActionUp and MoveActionDown both re-sort with a key built from fireOnPress.ToString() joined with seq. Because that key is a string, group 1 seq 10 becomes "110" and sorts before "12". Sorting numerically by fireOnPress and then by seq removes the concatenation and keeps press groups together. MoveActionDown's guard compares da.seq against this.actions.Count. That is the size of the whole button, so within a small group the last action can still be incremented into a seq that no other action in that group has. The right bound is the highest seq in that press group. GetNexSeq(fireOnPress) already gives the next free seq for a group, so the last one is that value minus one. I'll reuse it rather than count the group again by hand.

In ValidateActions, the "Run a Program" case calls da.actCommand.Length. A bare DashAction has a null command, so that throws. Using String.IsNullOrEmpty makes null count as missing. The summary comment needs updating, since other fields read there can still throw when null. The comment in btnAddAction_Click that blames ValidateActions for the empty-string setup is out of date too.

Tests should cover a few cases. An action with only a seq set should yield "Command missing!". Moves across seq 10 and above should keep the numeric order. The last action in a group should not move down. While I'm nearby, SaveConfig overwrites validationErrors on each button instead of adding to it. It should collect every button's problems, and a save-based test can check that.